The NORVETIA.Entity classes, tblFiltroCatalogo among them, still refer to the Entity Framework types in the System.Data.Objects.DataClasses namespace: the entity base class, the type and scalar-property attributes, and the validation helper. Once the project moves to the standalone Entity Framework package, those types live under System.Data.Entity.Core.Objects.DataClasses. The entity classes must resolve there, or the build and the model mapping break. Each entity should keep its names, keys, nullability and change notifications exactly as they are today. Only the framework it binds to should change.

Right now tblFiltroCatalogo derives from global::System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "NORVETIAModel" and Name "tblFiltroCatalogo". It has three string properties: Tabla, Campo and Descripcion. Each is marked with EdmScalarPropertyAttribute(EntityKeyProperty=true, IsNullable=false), so all three together form the key and none accepts null. Each setter calls the On…Changing hook and then ReportPropertyChanging. It then assigns through StructuralObject.SetValidValue(value, false, name), then calls ReportPropertyChanged and the On…Changed hook. Every one of those framework references is fully qualified with global::System.Data.Objects.DataClasses.

The problem is the namespace, not the behaviour. The standalone Entity Framework package provides the same ObjectContext-era types under System.Data.Entity.Core.Objects.DataClasses. The old names come from the framework-bundled System.Data.Entity assembly. When the project targets the package, these attributes, the base class and SetValidValue need to bind to the package's versions. The entity class and the context have to agree on the runtime, or the mapping will not line up.

I will swap the qualifier to global::System.Data.Entity.Core.Objects.DataClasses everywhere and change nothing else. One alternative is a using directive with short names. The file already uses fully qualified global:: names throughout, though, and keeping that form means a simple namespace change can't introduce any ambiguity. The sibling entities, tblFuenteRecaudacion, tblFondoRevolvente and vwProducto, need the identical treatment. Their navigation properties use EdmRelationshipNavigationPropertyAttribute from the same namespace, so that reference moves too. Other entity files, the object context, and the assembly-level relationship attributes probably also need the same rename. The project references probably have to point at the package rather than the old framework assembly. I still need to check those.

Edge cases are about keeping meaning intact. The key flags and the false nullability argument to SetValidValue must stay exactly as they are. The relative order of the hooks and the change reports must not shift. That holds even though SetValidValue with false rejects null after ReportPropertyChanging has already run; I am not altering that here. The overload choice matters as well. The string overload takes the nullability flag, while the Int32 keys in the sibling files use the two-argument form. Both exist in the new namespace, so the calls carry over as they are. The Serializable and DataContract(IsReference = true) attributes stay untouched, so serialization behaviour should not change.

A test should build the project against the package with no System.Data.Objects references left. It should then load tblFiltroCatalogo through the context and confirm that all three key members still form the entity key. It should also confirm that setting a property raises the changing and changed notifications, and that assigning null to Tabla, Campo or Descripcion is still rejected.